The ItemChanged events and OnItemChanged hooks in the default table item view models name their generic event-args type as System.EventArgs<T>. That ties them to the System namespace. The type should be referenced by its short name so it resolves wherever the project actually provides it.

Today DefaultTableItemSinglePatternGroupViewModel declares ItemChanged as EventHandler<System.EventArgs<TableItemRefSinglePatternGroupProperties>>. Its protected virtual OnItemChanged takes the same fully qualified type. The generic EventArgs<T> is not part of the base library, so the System qualifier probably refers to a project type placed in System. If that type is moved, or the qualifier no longer resolves, every one of these declarations breaks. The same pattern appears in the yarn, stitch density, stitch length, take-down, row range mark and other sibling view models. All of them need the same edit so the public event signatures stay consistent.

Dropping the qualifier is the smallest fix. It lets name lookup pick up EventArgs<T> from whatever using directive or namespace the project supplies, and keeps behaviour identical. I still need to check that each file has the right using directive. I also need to confirm that the short name is not ambiguous with System.EventArgs or with another generic of the same name. Subscribers and overrides elsewhere that spell out System.EventArgs<T> have to change as well. A build, plus a test that subscribes to ItemChanged and sees the handler invoked with the properties payload, pins the result down.